Each place that calls the Alvarel web service builds its command by hand: it creates it, copies the doctor's username and password from settings, sets the operation, and stores the caller. This is repeated across many forms and controls. We want one shared way to do this, so the setup stays consistent and can't quietly drift between call sites.

Right now, to acknowledge the DHPC messages, this control creates a new AlvarelWS_CMD. It sets ws_docUsername and ws_docPassword from MainViewModel._settingsManager, sets wsOperation to WI_confirmDHPCMessages, and puts `this` into data["WSCaller"]. Then it adds the XML body and calls Utils.callWsForSynt. The same four or five lines sit in prescription, referral, treatment-protocol, patient-edit and sync code. I'll add a helper on Utils that takes the operation and the caller and returns a command that is already filled in.

The caller is a parameter and not always `this`, because the referral print-prep path does not set WSCaller. It will pass null. So the helper must only set data["WSCaller"] when the caller is non-null, and I need to check that nothing depends on that key being missing. The view model reads credentials from its own _settingsManager. That is probably the same instance as MainViewModel._settingsManager, but I should confirm it. A test should build a command through the helper and check the credentials, the operation, and whether WSCaller is present for both a null and a non-null caller.